The appointment data layer lacks two operations that callers need. One is turning an appointment key into the key of the same appointment in another user's calendar. The other is marking an appointment complete or not complete using only its key, with an option to apply that to the other attendees' copies too. Without these, callers have to pick keys apart and load and save appointments themselves.

An appointment key's value has three parts: id, number and owner, in the layout of Appointment.ComposeKeyString. Each attendee's copy differs only in the owner part. So translating a key for a user means parsing it with MxKey, keeping Value1 and Value2, and writing the user id as the third part. I join the parts with MxKey.DELIM and not a literal separator, which keeps this in step with the Address key builders that now use DELIM as well. I assume the owner really is the third part. That holds if ComposeKeyString uses the same order, which I still need to check.

For marking complete, I load the appointment through ReadListSpecial using the key and empty filters. If nothing comes back I throw MxFindObjectException instead of quietly doing nothing. I set Completed to 1 or 0 and pass the record to the existing Update with bForAllGroup, and with false for recurring. Update already carries completion to the group copies when bForAllGroup is set. Tests should check that a key's owner part is swapped while the rest stays the same, that a missing key throws, and that the group flag reaches the attendees' copies.